Calls to the shared data helpers Utils.I (insert), Utils.K (update) and Utils.M (delete) are inconsistent. Their first argument is sometimes a statement fragment and sometimes a SELECT, and it often does not match the operation. Every call should pass just the target table name, so each helper can form its own statement reliably.

In this model, the insert call passes Utils.I a hand-written fragment as its first argument: "INSERT INTO VesselNameAppnAttachment( <SQLCol> ) OUTPUT INSERTED.SysRowVersion, INSERTED.VesselNameAppnAttachmentID VALUES(<SQLVal1>)". The placeholders and the OUTPUT clause are baked into that string. Other models pass quite different things in the same slot. There are "insert into SkypeTopic output INSERTED.* (", a bare "SELECT * FROM ..." for an insert, "Select * FRom" for an update, and "DELETE FROM" or "UPDATE ... SET IsDeleted = 1" for deletes. The helpers can't rely on that argument meaning the same thing twice. I'm making the first argument just the table name, "VesselNameAppnAttachment", the way the other models are being changed, so the helpers build the statement themselves.

The other four arguments stay as they are, including the Replace that strips " FROM VesselNameAppnAttachment " from the where text. Utils.I itself still needs a look to confirm it now expects a table name, and what it returns should still include SysRowVersion and VesselNameAppnAttachmentID for DTO.VesselNameAppnAttachment. A test should insert a row and check that the reader gives back both values.